Calling Generate_AllWikiTables with only one of its two command lists missing crashes instead of failing cleanly. The guard only rejects the case where both lists are missing. Either list being null should make the method return false and write no output files.

Right now the guard at the top of Generate_AllWikiTables only returns false when commandList_FromLogFile and gameCommandList_ToMerge are both null. If only the log list is null, execution gets to the foreach over commandList_FromLogFile and throws. A comment right above that loop already points this out. If only the merge list is null, the method also carries on, and it probably fails later when it uses that list. The cause is the && in the condition. It should be ||, because the method needs both lists.

The fix is to make the guard reject either null and to delete the comment about the gap. I don't want per-list null handling deeper in the method. Neither list is optional, so stopping early matches the existing "//ERRO return false" path. A test should call the method once with each list null and assert false both times. It should also check that the output Konsolenbefehle directory stays empty, so nothing gets written before the guard fires.